The class that drives the loading sequence keeps the active round ("jornada") and the previous round in two fields whose names are meaningless letter codes. Only the trailing comments say which is which. That makes the state machine that loads the current round, then the previous round, then team statistics and standings hard to follow, and it is easy to mix the two up. Please give these two fields readable names that say what they hold. Behaviour must not change, and the public accessors must keep returning the same data.

Right now the class holds two DatosJornada fields, bwl and bwm, declared side by side. A comment marks bwl as the active round and bwm as the previous one. They are read in many places. DameDatosJornadaActual and DameDatosJornadaAnterior return them. The bot classification builder copies bwl.id into id_jornada. The reset routine sets both back to null. Above all, the loading state machine assigns bwl from bwr.DameDatosJornada() and then asks bwr.CargarJornada for bwl.id - 1 before it moves to CARGANDO_JORNADA_ANTERIOR. When that load finishes it assigns bwm. Nothing is wrong with how it behaves. The names simply hide what the data means, so anyone reading the retry branches has to look back at the declaration to remember that bwl.id - 1 is "the round before the current one."

I'll rename these two fields only: bwl becomes jornada_actual and bwm becomes jornada_anterior. They match the Spanish of the existing comments and accessors. Many other fields here are just as opaque, such as bwk, bwn, bwo, bwr, bub and bve. Renaming them all at once would make this much bigger and harder to review. The two round fields are the ones most likely to be confused, since they share a type and sit next to each other, so they are the clear first step. I'll keep the declaration comments even though they now mostly repeat the names. The accessor names stay exactly as they are, because other code calls them.

Every use has to move together, or the build breaks. That covers the declaration, both accessors, the bot classification builder, the assignment after the current round loads, the follow-up request for the previous round, the assignment after the previous round loads, and both retry branches that reissue CargarJornada(… .id - 1). It also covers the CargarClasificacionEquipo call and its two retries, the two bwk fields set from the active round's id and ano, and the null reset. I'll check that every bwl turns into jornada_actual and every bwm into jornada_anterior, never crossed. Swapping even one in the retry paths would quietly load the wrong round.

The fields look private, but I still need to check the rest of the project for reflection, serialization by field name, or Unity inspector bindings. The fields don't seem to be serialized, since they're private and carry no attribute nearby. Still, if something matched the old names as strings, it would break without a compile error. If a search turns up nothing, the rename stays entirely inside this class.

One existing behaviour should stay put. The bot classification builder uses DateTime.UtcNow.Year for ano_jornada, while the team's own classification uses the active round's ano. That difference isn't part of this task, so I'll leave it untouched and not mix a behaviour change into a rename. The same goes for the null handling: the reset still clears both fields, and the state machine still fills them in the same order.

There's no logic to test here, so the check is that the project compiles and the load sequence still behaves the same. The previous round request should still use the active id minus one. After the sequence finishes, DameDatosJornadaAnterior should return that round and DameDatosJornadaActual the current one. The team classification should still carry the active round's id and year. If there is a test that mocks bwr's responses, it should confirm that the previous-round request uses current id minus one, and that the two accessors return the two different objects in the right slots.